Two small readability problems sit in the Genesis meter file-update code. The store-calibration register write passes its value through a redundant int cast. In the routine that verifies the LUT files, the retry flag is still named as if it governed downloading, although the loop only compares the files. Tidy both so the code says what it does, with no change in behaviour.

The calibration step calls _genesisMeter.WriteRegister with Register.Genesisflow.StoreCalibration and a value written as (int)1. The literal 1 is already an int, so the cast adds noise and changes nothing. The other arguments (true, false, 4) stay untouched. In the LUT verification routine, a do/while loop sets errorInOperation, probably calls ReestablishMeterFileSystem on failure, and then sets TryDownloadLutFilesAgain to !errorInOperation && retryCtr++ < FileWriteRetries. The loop keeps going while that flag is true and StopUpdateProcess is false. The comment above it says both slots are verified, and the return value is !StopUpdateProcess && errorInOperation. So this loop compares files and does not download them, and the flag's name misleads. That is probably a leftover from copying the download routine.

I rename the flag to TryCompareLutFilesAgain in its declaration, its assignment and the while condition. It is a local variable, so nothing outside the method can refer to it. I leave the logic exactly as it is, including the post-increment, the strict less-than bound and the existing return expression, because the aim is naming only. No new tests are needed. The build and the existing update tests should show the same behaviour as before.